When the online store screen reloads, the coupons panel's item filter (the second filter combo box) is not reset to its first entry, "All". The filter on the store items panel is reset instead. A reopened or refreshed coupons view can therefore keep a stale filter and hide items. The coupons filter should reset to "All".

In the reload routine of OnlineStoreForm, the code detaches OnRefreshClicked2 from ItemFilterComboBox2.SelectedIndexChanged. It clears ItemKeywordBox and then sets ItemFilterComboBox.SelectedIndex to 0, not ItemFilterComboBox2. It then reattaches the handler. The surrounding handler juggling exists so that resetting ItemFilterComboBox2 does not trigger an extra load before ReloadItems runs. So the intended target was clearly the second combo box, and the first one is being reset by mistake. The fix is to point that one assignment at ItemFilterComboBox2. I considered resetting both boxes, but the handler that is suppressed only guards the second. Whether the first box's reset is needed elsewhere still needs a look.

In the store test, after adding a category, I open the coupons panel through ShowCouponsPanel via StoreItemsLink. Then I assert that ItemFilterComboBox2.Text equals "All". This pins down both the reset and the expectation that index 0 reads "All".